The game never keeps its shared mouse position up to date, so anything that reads it sees a stale value. Also, on a Steam start the player log prints the object's name instead of the Steam persona name it just fetched.

In Start, PlayerScript reads the persona name into a local called name when SteamManager is initialized. The log line then writes this.name, which is the component's own object name, so the local is fetched and never used. I only need to log the local instead. Keeping the local's name is fine, since inside that block it shadows the inherited property.

The shared state has a Vector2 MP meant to hold the pointer. GameScript.Awake zeroes it, but PlayerScript.Update never writes it from Input.mousePosition. I set it as the first thing in Update, before the check for pause, Game_Over and Game_Win. That way the value stays current even while the timeScale is 0 or a fight has ended, which probably matters for menus and panels. The conversion from Vector3 to Vector2 drops z. Whatever reads MP still needs a look to confirm it expects screen coordinates. A test should send a mouse position, run a frame and check MP, including while paused.